The account area's "my account" action is hard to read and carries clutter. Its view model sits in a variable called `ruleobj`, which says nothing about what it holds. It casts a request value that is already a string to a string, and it declares an email variable that is never used. I want the action tidied so it reads clearly, with exactly the same page output. This is part of a wider naming cleanup across the controllers.

The action builds an AccountViewModel and defaults its alert to Error. It then reads the "status" request parameter. "success" sets message_myaccount_01 with a Success alert. "activated" sets message_myaccount_02 and leaves the alert as Error. It also sets the menu indexes to 6 and 0, checks whether the myaccount scripts folder exists to fill isExist, and returns the view. None of this logic needs to change. The name `ruleobj` hides what the object is, so I'm renaming it to `model`, which is the name the admin dashboard controller already uses for its view model.

`Request.Params["status"]` is a string indexer, and the null check already guards it, so the `.ToString()` on it adds nothing and can go. The same applies to `Request.Headers["UName"]` in the upload controller. `email` is assigned from `User.Identity.GetUserName()` and never read. As far as this action shows, the call has no effect, so I'm dropping it. If that `using` was only there for it, it probably needs a look.

A test should confirm that each status value ("success", "activated", missing, and unknown) still produces the same Message and AlertType as before. It should also confirm that TopMenuIndex, MainMenuIndex and isExist are unchanged.